The smart tags test suite has no coverage of the configuration editor's "new configuration" workflow. A user creates a configuration, which starts out as "New Config". They rename it and save it. The result should be a tagging file under the new name in the metric Tags folder, and the old file should be gone. An empty name or one already taken, such as "Walls", must be refused. Today nothing checks that renaming keeps the configuration's ID or that the repository and folder agree afterwards. A regression here would silently leave stray or duplicate configuration files for users.

The editor, ShowStags, is a WPF window. Its tree view models take the window in their constructors and derive from a base tied to FrameworkElement, so under Mono the test host probably cannot load them at all. I cannot drive the new, rename and save commands through those view models. What I can do is follow what those commands hand off to, in the same order they call it. That means the repository obtained from SmartTagsConfigManager.GetRepository, TaggingConfigurationWrapper, TaggingConfiguration.CreateDefault, and the GetValueViewModel dialog that asks for the name. The alternative is abstracting the view models away from WPF just to test them. That is a much larger refactor and is not needed to pin the behaviour.

The sequence I reproduce goes like this. First I initialise the config manager against the plan view with a full reload, then wrap every existing configuration. Next I create a default configuration named "New Config", which is the name GetNonExestingName yields when nothing else holds it, and save it. Then I open a GetValueViewModel seeded with that name, with every current configuration name set as reserved. The rename itself is delete-by-old-name, assign the new name, save. I should confirm the editor really does it in that order before relying on it. If it saved before deleting, the intermediate state would differ.

The edge cases sit in the name dialog. An empty value must leave OkCommand unable to execute. So must "Walls", which already exists in the fixture's metric folder. "Roofs" must be accepted. Because the reserved list includes "New Config" itself, I am implicitly relying on the dialog treating the current name sensibly. That is worth a look, but the test only moves to other names, so it does not hit that case.

The assertions pin the outcome on disk and in the repository. The Tags/Metric folder must contain exactly "Roofs" and "Walls" by file name without extension, which proves the "New Config" file was removed and no duplicate remains. The configuration named "Roofs" that TaggingRepository.GetTaggingConfigs returns must carry the same ID as the created model, so renaming does not mint a new identity. The test file needs usings for the MessageViewModels namespace, where GetValueViewModel lives, and for the Rule model namespace, for TaggingConfiguration. No production code changes.